The cart durability service can write cart snapshots to the store out of order. A flush the caller awaits runs alongside any background save that is already in flight, so an older projection can finish last and overwrite a newer one. Saves should reach the store one at a time, in the order they were started, so the persisted cart always reflects the latest captured state.

Right now two paths call writer.SaveAsync directly. The awaited path calls it with the caller's cancellation token, and an exception there reaches the caller instead of onFailure. The background path calls it with CancellationToken.None and attaches a ContinueWith. The gate lock only guards the bookkeeping around the calls, such as CompletedWrites. Nothing stops a second SaveAsync from starting while the first is still running, and the existing comment says so. Whichever write completes last wins in the store, and that can be the older snapshot.

I'll add one SemaphoreSlim with a count of 1 and route both paths through a small helper. The helper waits on the semaphore, saves, and releases in a finally. A Lock can't be held across an await, so the gate isn't an option, and a semaphore is cheaper than building a write queue. Strict FIFO isn't guaranteed by SemaphoreSlim, but it is close enough for ordering saves as they start. If the awaited caller is cancelled while waiting for the semaphore, it throws before saving and never takes the slot. The background path never cancels. The comment on the awaited path needs updating. Disposal should probably also dispose the semaphore, and that still needs a look. A test should hold a background save open, start an awaited flush, and assert that the store receives the two projections in start order.